In the simulation code, the methods that join two answer buffers before a raw send name the merged buffer `answer3`. That reads like a third answer, not the concatenation of the first two. The buffer should get a name that says what it holds, so readers aren't misled.

`Answer(byte[] answer, byte[] answer2)` allocates a buffer sized to both inputs. It copies `answer` to the front and `answer2` right after it, then hands the result to `SimPort.SendRaw`. The comment already says the parts are joined into one buffer. Still, the local is called `answer3`, which suggests a third, separate answer. `AnswerRaw` in the other simulation class has the same pattern and the same name, so I'll rename it there too and keep the two consistent. I'll use `joined`, which matches the existing comment.

This is a pure rename. The allocation size, both `Array.Copy` calls and the single `SendRaw` call stay as they are, so behaviour doesn't change. Empty or null inputs behave exactly as before. There's no new test to write. Existing tests of the sent bytes (`answer` followed by `answer2` in one transmission) should still pass, which confirms nothing moved. Other files that copied this helper probably need a look for the same name.